The adventure run's wave spawning insists on receiving enemy and mini-boss lists as arrays from the level data. That forces the data side to build arrays even when it could just hand back a sequence. Spawning should accept any sequence of enemy and mini-boss types and keep spawning the same units, in the same order and alternation, as today. An unused import should also go.

Right now the wave coroutine stores the result of `data.GetMiniBossesToSpawn` in a `MiniBossType[]` and the result of `data.GetEnemiesToSpawn` in an `EnemyType[]`. It then only walks each one with `foreach`, yielding a `Spawn` coroutine per entry. Nothing indexes or counts them, so the array type is stricter than the code needs. If the data methods return a general sequence, which is probably the plan, the array locals stop compiling. Calling `ToArray()` at the call site would compile, but it copies for no reason. Declaring the locals as `IEnumerable<MiniBossType>` and `IEnumerable<EnemyType>` is the smaller fix. I still need to check that `System.Collections.Generic` is imported at the top of the file. `UnityEngine.Rendering` looks unused, so I'll drop it and let the compiler confirm.

If a sequence is lazy, it is enumerated while spawns are yielding, not up front. Chapter, level and wave are passed as arguments at call time, and each sequence is walked only once, so this should be harmless. An empty sequence spawns nothing, just as an empty array does. The `randomIndex` left/right alternation is unchanged. A test should pin down that a known wave spawns the same enemy and mini-boss types, in order and in count, as before.